Several test classes each carry their own copy of the console-capture helper and of the "returning player at level N" setup, and the copies are starting to drift. Interstitial ad timing also seems to carry over from one game session to the next in the same test process, so ad assertions may depend on test order. Both should live in one shared place, and each fresh session should start clean.

Today ServiceJobsTests and SettingsJobsTests each define a private static Logged(game, commands) that swaps Console.Out for a StringWriter, runs the commands and restores the console in a finally block. SelectShopJobsTests and PlayJobsTests each start a session, wait 5, set LevelDataMgr.TopLevelID and start again over first.DataDir. Both are really about a session, so I'm moving them onto GameSession: capture becomes an instance method next to Run, and the returning-player setup becomes a static factory beside Start. The callers keep their own extras, such as DailyRewardTimes in SelectShopJobsTests and the Play click in PlayJobsTests. Restoring the console in finally still matters, so a throwing command can't leave stdout redirected for later tests.

ResetGameStatics clears the s_instance singletons and NotificationMgr's m_instance, but not RambleAdsManager.lastShowIntersTime. That field is static, so a session that shows an interstitial probably leaves a cooldown that suppresses ads in the next session. Resetting it to DateTime.MinValue is what a new process would have. A test should pin down that the first eligible interstitial fires in a fresh session whatever ran before it, and the refactored callers should assert exactly what they did before.